The script host's "pref" command writes any saved integer, including "removeads". A script can then mark ads as removed without any purchase, so runs no longer reflect what a real player sees. That key should stay out of reach of scripts.

Right now any three-word line of the form "pref <key> <int>" becomes a PlayerPrefs.SetInt call with the key taken straight from the script. The command has no notion of which keys are ordinary settings and which record something the player paid for. "removeads" is the second kind: in the game it comes from a purchase, and no saved value should stand in for that. I plan to keep the general command and exclude only this key in the same condition. A list of allowed keys would be tighter, but it would break every script that sets other prefs today.

When the key is "removeads", the line skips this branch. With three words, `parts` ends up empty, so it probably reaches the same unrecognized-command handling as any malformed line. That needs a look to confirm it fails loudly. The match is exact and case-sensitive. A short comment should say why the key is excluded. A test should check that "pref removeads 1" leaves the pref unchanged and that other pref keys still get written.